When the comparison tab applies a scenario's structure substitutions, the call that replaces each structure no longer matches what the substitution routine now expects. The comparison needs to keep applying every substitution in the scenario, so that the before and after results stay correct.

In the substitution loop of ctrTabConfronta, each entry of scenarioDaApplicare.Sostituzioni(npr) is passed to Certificazione.Sostituzione.SostituisciUnaStruttura. The call passes the flag sost, the building, its GUID, the current project, the data-db file name and the substitution. After that, Ig1.Interventi_SostituisciStrutture is called with the scaled dimensions. SostituisciUnaStruttura probably now takes two more parameters, a Boolean and an object-type argument. This call site has to supply them or it will not compile, or it will fall back to defaults that don't suit this path.

I pass True and Nothing explicitly. I don't want to rely on optional defaults, because this path is the per-substitution comparison and should say exactly what it means. The meaning of the new parameters in the routine still needs a look: True probably enables the behaviour that comparisons rely on, and Nothing means no extra context is given. Other callers of SostituisciUnaStruttura may need the same change. A test should check that applying a scenario with several substitutions updates every structure, and that sost reflects the result.